The helper that builds the OmniPage export target path and deletes the temporary file uses a partial `NET.` qualifier for `Path` and `File`. That name is fragile: whether it resolves depends on which namespaces and imports surround it. The code should point unambiguously at the framework's `System.IO` types, so that the project builds reliably and names do not collide.

The target-path function combines the source directory with the base file name and appends the extension of the current `Omnipage17.ExportTextFormat`. The cleanup step wraps the deletion of `tmpfn` in `MELVANIA.Core.Invoker.TryInvoke`, with 5 attempts 500 milliseconds apart. Both reach `Path` and `File` through a `NET.` prefix. It is unclear what `NET` resolves to. It is probably an import alias or a nearby namespace, and with `MELVANIA.IO` types around, such as its own `File` and `Stream`, that kind of short name can bind to the wrong thing. The same cleanup is under way in other files, where `IO.`, `Text.`, `Reflection.`, `Convert` and `Point` are being fully qualified.

I am qualifying with `Global.System.IO` instead of adding an Imports line. An import could still clash with project types named `File` or `Path`. `Global.` avoids any lookup through the enclosing namespace. Behaviour should stay the same: the same path and the same delete retry. A test should check that the target path for a sample file keeps its directory and base name and takes the export extension. It should also check that the temporary file is gone after export. I should look for any remaining uses of `NET.` and see whether the alias can then be dropped.